The LaserBeam script, like several other gameplay scripts, checks collision layers against bare integers such as 8, 11 and 27. Readers have to remember what each number means, and a layer renumbering would silently break these checks. The checks should read as named layers and keep behaving exactly as they do now.

In LaserBeam, the terrain impact effect starts when hitLayer becomes 8 and stops when it changes to anything else. LaserSightFoundTargetFunction fires only when the hit layer is 11 or 27. Other scripts use the same magic numbers: Guard, EnemyControl, Player, ProjectileRaycast and ProjectilePhysics, plus a few others. The comments in them explain 8 as terrain, 11 as the player and 21 as the super shield detector, and the rest go unexplained. I'll use a shared Constants.Layers class and refer to Terrain, PlayerBody and Shield here. I'm not using LayerMask.NameToLayer lookups because they cost a string lookup and fail quietly at runtime on a typo. Named constants stay compile-time values.

Every constant has to match the old number exactly: Terrain is 8, PlayerBody 11, Shield 27, and likewise for Giblet, Water, PlayerAttack and EnemyOnlyCollision in the other files. The comments that still say "layer 8" or "layers 11 or 27" should probably be reworded. A test should check that each constant equals its old integer and matches the layer name in the project settings.